The marathon shop panel script still imports the `Ability` namespace, which it does not use, and it clones its panel with a bare `Instantiate` call. I want it cleaned up like the other panel scripts: no unused imports, and the clone call spelled out explicitly. The panel must still open exactly as before.

The panel builder looks up the source with `Util.Find("UIRootMarathon", "Camera/Anchor(Menu)/PanelMarathonShop")` and clones it with an unqualified `Instantiate`. That call resolves to the method inherited from MonoBehaviour. It then reparents the clone and copies `localPosition` and `localScale` from the source. The `using Ability;` line is probably unused here. I'm dropping it for the same reason the matching import goes from the marathon top panel.

I'm writing the call as `Object.Instantiate`. That matches the other panels and the non-MonoBehaviour loaders, where an inherited call isn't available. In this file, `Object` should bind to `UnityEngine.Object`, because there is no `using System;` and no alias. I still need to check whether `BraleTor` or `Sollavo.Lib.Web.Api.Shop` declares a type named `Object`. If one does, the call needs full qualification, as in TowerRewardPanel, where `Object` is aliased to `System.Object`. The clone's behaviour must not change: a test should confirm the file compiles without `Ability` and that the cloned panel gets the right parent, position and scale.